The screen views each refer to their windows through a different identifier enum (WindowID, WindowIDEnum, WindowsEnum, UI_Layer_def, EUIType). This makes window ids inconsistent and hard to maintain. The HuiYuanOrder screen view, like the others, should load, show and unload its window through one shared window enum.

Right now ScreenView_HuiYuanOrder passes WindowID.HuiYuanOrder straight into UIManager.instance.LoadWindows, ShowWindow and UnLoadWindows. Other screens use WindowIDEnum, WindowsEnum, UI_Layer_def or EUIType, some with a Window_ prefix and some without. I am moving every screen view onto a single WinEnum whose members use the bare window name. Since several of the other views already cast their enum to int, I cast WinEnum.HuiYuanOrder to int in all three calls too, so every view passes an int id the same way. The IsBlock flag, UILayer.Bottom and the IsLoadPage guard stay as they are.

The risk is that the numeric values in WinEnum no longer match whatever ids the windows are registered under. I still need to check that registration or attributes on the window classes use WinEnum. A test should enter and exit HuiYuanOrder and confirm that the right window opens on the bottom layer and then unloads.